IsAllToolsOff on ToolList gives the opposite answer. It reports that all listed tools are off when one of them is active, and that they are not off when none is. Callers that rely on it to know whether any listed tool is still switched on get the wrong answer.

Today the loop in IsAllToolsOff looks up each Txx through GetTool. It returns true as soon as it finds an active tool, and false if it finds none. That is the answer to "is any tool on", not "are all tools off". The comment describes the same inverted behaviour. The fix is to swap the two results: return false on the first active listed tool, and true after the loop. Tools that GetTool cannot find are still skipped. The early return of true before the loop stays as it is. I keep the method name and flip the logic, rather than renaming it to match its behaviour. The name states the intent, and callers probably read it that way.

The comment needs to change with the code. Existing callers still need a look, in case any of them worked around the inverted result. The test builds a ToolList of three tools and switches tool 2 off. It then checks that the list {1, 2} is not all off, presumably because tool 1 is active by default. It also checks that {2} alone is all off.